When the player dies with ads enabled, the death ad is never requested. It should fire exactly once per death, at the moment death is detected, not at some unrelated point. Also, the attack button still works after the player has died, so a dead character can keep attacking. That should not be possible.

Today the death-ad request sits in the setup code that reads the player's stats from PlayerPrefs and then resets curHp, curHug and curEp to their maxima. At that point isDie is probably not yet true, so the check on LorbetraPay.Instance.isShowAD and canShowDieAd is almost never reached when it matters. The request belongs in the method that reacts to death, next to where the run animation is cleared and the "die" trigger is set. I'll move the same block there instead of adding a separate death callback. That method probably runs more than once after death, so I keep the canShowDieAd flag: the first pass sends message "100" and clears the flag, and later passes skip it. With isShowAD equal to "0" nothing is sent.

Separately, PlayerAction checks the attack button only against an attack already playing and isSleep. I'll add !isDie to that condition so a dead player cannot start attacks or play the attack sound. A test should run a survival session with ads on, let the player die, and assert that the "u3dToJava_msg == 100" output appears exactly once.